The Merlines-to-coins exchange in the shop parses the amount the user types into txt_box_canjear over and over. It already checks once that the text is a whole number, and then parses it again for each comparison and for each balance update. I want that amount read once and reused for all of those steps. The behaviour should stay exactly as it is, but the code should be easier to read and harder to get out of step.

Right now the handler calls int.TryParse on txt_box_canjear.text and throws away the parsed number. After that it calls int.Parse on the same text several times. It does this in the check that the amount is positive and within CantidadMerlines, in the nested check that it is at most the balance, in the subtraction from CantidadMerlines, in the addition of ten times the amount to CantidadMonedas, and in a later check that the balance is below the amount. The text is only read inside this block, so each parse probably gives the same number. Still, the repetition is noisy, and each extra int.Parse is one more spot that could drift out of step with the TryParse guard.

My fix is to capture the TryParse output into a local, cantidad, and use that local everywhere. I'm keeping the parse-once guard rather than swapping in something else. TryParse already decides whether we go on at all, so its output is the natural value to reuse. I'm not touching the nested, already-implied check against the balance or the branch order, so the behaviour stays identical. The cases a test should pin down: empty or non-numeric text does nothing; zero or a negative amount does not convert; an amount equal to the balance converts in full at ten coins per Merline; an amount above the balance leaves both totals unchanged.